The built-in self-test for the game view does not check three things that can go wrong. It never confirms that every visible game option fits on screen and is not clipped below the options area. It can submit a tapped move while the view is still refusing input. It never checks that the development options actually open when play is paused and close once the automated player takes over. These gaps let layout and option-visibility regressions pass unnoticed. The self-test should catch them.

The layout step currently waits for the arrow, the progress fill and the resign control, then records "layout" as passed. Nothing there looks at the children of `client.userOptions`. A visible option that ends up hidden or pushed below the options area would still pass. I'll add a `Require` over the visible `Control` children using `client.IsHiddenOrBelowUserOptions`, with the failure message "a game option is clipped". I only check options whose `IsVisible` is true, because options that are meant to be collapsed would otherwise be flagged by mistake.

In the tap-move step, the test waits only until `moves.DiceAnimating()` is false before calling `SubmitCheckerIntent`. The dice can finish animating before the view is ready for input, so the following `Require` could fail for a reason unrelated to the move logic. I'll widen that wait to also require `client.CanAcceptInput()`. I'm not adding a separate sleep or retry, because a condition wait is deterministic and matches how the rest of the test is written.

In the pause scenario, the test clicks `optionButton`, waits for `pause.PausedWithOptions`, then turns on the automated player. It never asserts the state of the development options panel itself. I'll add two checks with `client.OptionsHidden()`. The first runs right after the pause, and requires the options to be open. The second runs once `pause.AutomatedRequestSent` holds, and requires them to be closed. Placing each check straight after its wait makes a failure point to the exact transition that went wrong. I still need to look at how `OptionsHidden` and `IsHiddenOrBelowUserOptions` are implemented, to be sure they report what the messages claim. If either is missing, this file has to provide it.